The per-tab payment totals on the data-entry screen are computed into local variables named TotalCache, TotalJournal and TotalOther. These names do not match the payment types that the values in column 8 actually stand for: 0 is personal credit, 1 is cash and 2 is corporate credit. Anyone reading or maintaining the totals code is misled about which bucket each sum belongs to. The names should reflect the real payment kinds, and the labels should keep showing exactly the same figures as now.

Right now the method takes the DataGridViewEX for the current tab from m_dispGridControl and walks every row. It switches on the converted value of cell 8 and adds the converted value of cell 10 to one of three running integers. For 0 the sum goes to TotalCache, for 1 to TotalJournal, for 2 to TotalOther. Any other value is ignored. Each total is then written with the "#,0" format into m_label_TabTotal for that tab, at index 0, 1 or 2. "Cache" reads like a misspelling of cash, yet it holds code 0, while cash is really code 1. "Journal" and "Other" say nothing about credit at all.

The fix is only a rename. Code 0 becomes TotalPersonalCredit, 1 becomes TotalCash and 2 becomes TotalCorporateCredit. I keep the switch cases, the column indices and the label slots unchanged, so every label still gets the same value as before. The other path would be to reorder the cases or the label slots to match a "cash first" naming. That would change what the screen shows, and it would need a check of whatever sets up the label captions. Those captions probably already read personal credit, cash and corporate credit in that order.

These are locals, so nothing outside this method can be affected. A quick search for the old names in the file is still worth doing, in case they are reused later. A test should fill a grid with rows whose cell 8 values are 0, 1, 2 and something else. It should check that labels 0, 1 and 2 show the matching formatted sums and that the unknown code adds nothing.